The cleaner falls over on machines that lack some standard Windows locations. On a profile with no per-user Run key, the autostart registry handle is null and anything that uses it fails. On a host with no Internet cache folder, emptying the cache throws instead of just doing nothing. During the virus scan, if the Windows folder, System32 or the Windows\system folder cannot be listed, the scan aborts instead of moving past that entry. The cleaner should run on such stripped-down or unusual installs, skipping what is not there without crashing.

Right now the form's field rkApp is set with Registry.CurrentUser.OpenSubKey on the Run path with write access. OpenSubKey returns null when the key does not exist, so on a fresh or trimmed profile the field is null from the start. The failure then shows up later, wherever the code first uses rkApp for the startup setting, not where the cause is. CreateSubKey opens the key if it exists and creates it if it does not, and the handle it returns is writable, so it covers both cases in one call. I prefer that to adding null checks at every place rkApp is used. The program needs a working Run key for its autostart option anyway, and creating an empty Run key under the current user does no harm.

DeleteCache passes the result of GetFolderPath(SpecialFolder.InternetCache) straight into a DirectoryInfo. GetFolderPath returns an empty string when the special folder is not defined on the host, and the DirectoryInfo constructor throws when given an empty path. If there is no cache, there is nothing to clean, so the right fix is to return early when the path has length zero. I will add a short comment saying that. I am not wrapping CleanUp in a try, because an empty path is the one specific case I need to handle. Broad catching there could hide real failures during deletion. I still need to look at whether CleanUp itself copes with a path that is defined but whose folder has not been created yet.

The scan loops over fileLocs0, fileLocs1 and fileLocs2 have each call to Directory.GetFiles placed just before the try block. Inside that block, indexing files[0] on an empty result already throws, and the existing handler deals with that. GetFiles itself throws when the directory is missing or cannot be read, and since the call sits outside the try, that exception escapes the loop and takes down the whole scan. The fileLocs2 loop is the most likely to hit this, because it lists windowsdir plus "\system", a folder that not every installation has. The smallest fix is to move each GetFiles call inside its try, so a bad directory is handled the same way as a file that was not found.

Moving the call does change which exceptions reach that handler. Before, it only ever saw failures from the files[0] lookup and whatever follows it. Now it will also see DirectoryNotFoundException, UnauthorizedAccessException and IOException from the listing. I should check that the handler is general enough to catch those and that it does not, for example, add an entry to viruslist or show an error box for every name in the list. Otherwise a missing Windows\system folder would turn into dozens of popups. The arrays also contain empty-string entries. How GetFiles treats an empty search pattern is worth confirming, but either way the result now ends up inside the try.

Other code may rely on rkApp in ways this change does not cover, such as calls to SetValue, GetValue or DeleteValue, and those call sites still need a look. They should now work, because the handle is never null, though possibly for more users than before. Other directory scans elsewhere in the file may follow the same pattern of calling GetFiles outside a try, and I should search for them.

Tests should check four things. The form must construct and the autostart option must work when the Run key is absent, and the key should exist afterwards. DeleteCache must return quietly when the InternetCache path is empty. A scan must complete when windowsdir\system does not exist, with no entries added for that loop, and it must still report a planted file in the other folders.